Glyph name lookups in the charset section come out wrong for string IDs of 32768 and above: they read as negative numbers and resolve to the wrong name or none at all. Fonts with many custom glyph names should get correct names for every glyph.

The charset reader in SectionReader starts at glyph index 1 and reads a two-byte string ID for each glyph. In the per-glyph format it stores that ID, and in the range formats it stores the first ID of each range. Both reads use ReadInt16, so any SID with the high bit set turns into a negative int. GetStringName then receives a nonsensical ID, and the range entries start from a bad first value. SIDs are unsigned two-byte values. The count field in the range branch already reads unsigned: one byte in format 1, ReadUInt16 in format 2. So the fix is to read both the per-glyph ID and the range's first ID with ReadUInt16. The result still fits in an int, and the rest of the logic needs no changes.

How GetStringName treats large SIDs beyond the standard strings, or IDs past the end of the strings INDEX, probably needs a look. A test should build a charset whose SID is 32768 or higher, in both the per-glyph and range formats, and check that the stored ID stays positive and the expected name comes back.